The shared project code no longer builds against the current Jalterel and Ixrerio libraries. In this file the project-type availability check and the loss-type lookup depend on state and translator members that no longer fit. The shared build should compile again while keeping the Android app's behaviour where possible.

Today ShouldShowProjectType asks _xm8State.IsAvailable for PROJECT_NEW_NBSDESIGN. This class already routes other questions through _xm8EstimateOperations, GetMaskForProfile for example. The sibling files are also moving availability checks onto the estimate operations. So the natural fix is to ask _xm8EstimateOperations.IsAvailable for the same flag, keeping the show-only-when-available rule unchanged. I still need to check that the operations object answers this flag the way the state did.

GetTypesOfLossForProfile builds a TypeOfLossModel from the profile data and _xm8State.Translator. TypeOfLossModel expects Jalterel.Core.Pricelist's ITranslator, and the state's translator is not that type, so the method cannot compile. I could adapt the translator or pass a different one. But only the Android app (275) calls this method, and the other files handle such members by wrapping them in #if false with a note saying why. I'll do the same here so the method and its reason stay visible for a later fix. Callers in the 275 project probably need a look, since the method disappears from the built library. A test should confirm that the project type appears only when the flag is available.